The ToXml-style serialization methods in our generated GeneXus.Programs classes all follow the same steps: build an XmlSerializer, write to a writer, register the default namespace, serialize, rewind and read back. Each file names the XmlSerializerNamespaces local differently, though. This one uses `namespaces`; others use `nameSpaces`, `oNamespaces`, `sNameSpace1` or `xmlSerializerNamespaces`. With so many spellings the copies are hard to compare and grep across files. We want one consistent name in every copy of this routine, so the copies read the same and drift is easy to spot. Behaviour must not change.

In this file the same serialization block appears three times. Each copy creates XmlWriterSettings with OmitXmlDeclaration set to !includeHeader, creates an XmlWriter over textWriter, and builds an XmlSerializerNamespaces called `namespaces`. It adds the empty prefix mapped to sNameSpace, calls ser.Serialize(writer, this, namespaces), then seeks stream back to the start and reads it with a StreamReader. The logic is fine. The issue is only naming. Across the project the same local is spelled several ways, including `nameSpaces`, `oNamespaces`, `sNameSpace1` and `xmlSerializerNamespaces`. That makes cross-file comparison noisy and hides real differences between copies.

I'm settling on `ns` as the shared name. It is short, it does not collide with the sNameSpace parameter the way `sNameSpace1` nearly does, and it can be used everywhere without shadowing anything. I'm not pulling the block into a shared helper. That would be the bigger win, but it would mean touching class structure across many files. Here the only goal is uniform spelling with no behavioural risk. In this file I rename only the namespaces local. The writer is already `writer` and the stream is already `stream`, so nothing else needs touching.

Edge cases are minimal because this is a pure rename of a method-local variable. I need to make sure every reference inside each of the three blocks is updated: the declaration, the Add call and the Serialize argument. A missed one would fail to compile rather than misbehave. I also need to confirm `ns` isn't already declared in any of those method scopes. The other files get the same treatment. Some of them also need `ms` or `oMemoryStream` renamed to `stream` and `oXmlWriter` renamed to `writer`, and each of those files needs checking for leftover references such as the final Close call.

Tests don't need new behaviour, but something should pin the output. For each affected type, serializing with includeHeader true and false should produce the same XML as before. That means the XML declaration is present or absent accordingly, and the root element carries sNameSpace as its default namespace with no extra prefixes.